Journal entries generated for a cash invoice do not get the wording used for Thai quotations. The invoice's own entry should read "Cash invoice … – customer", and the entry made when the cash is collected should read "Invoice payment … – customer". That way the ledger tells the sale apart from its collection.

The description switch handles DocumentTypes.ThaiQuotation. When the document is not a deposit, it picks CashInvoiceDescription or InvoiePaymentDescription depending on the status. DocumentTypes.CashInvoice has no case of its own, so it probably gets some other or generic wording. The fix is to let CashInvoice share the ThaiQuotation branch. The existing check for the payment wording is StatusInt != Approved, and that does not fit cash invoices. What marks a collection is the Paid state, so I'm changing the check to compare against DocumentStatus.Paid. I still need to confirm that CashInvoiceStatus.Paid and ThaiQuotation's paid status line up with the same integer. I also need to check that ThaiQuotation documents that once relied on Approved still get the right wording.

The deposit path stays as it is. The test creates a cash invoice with CashInvoiceStatus.Create, then records a cash payment through UpdateReceivePayment. It then checks that the two system journal entries, in order, carry the cash-invoice wording and then the invoice-payment wording, each with the serial and the customer name.